In this Enrol page, each of the four error handlers appends details to UserError.txt. Two things go wrong there. If the session no longer holds Eo_UserLog (it expired, or the user was never logged in), building the log line throws a second exception inside the catch block. That hides the original error and skips the recovery step that follows. Also, if writing fails partway, the log file can be left open and block later writes. The handlers should always record the error, with an empty user field when nobody is logged in, and always release the file.

All four catch blocks in this file follow the same pattern. Each maps ..\UserError.txt and opens a StreamWriter in append mode with Unicode encoding. It writes the exception message, the full exception text, the value of Session["Eo_UserLog"] and the current time, then writes a separator line, closes the writer, and goes on to the "出错后调入" recovery code. The weak point is Session["Eo_UserLog"].ToString(). The session indexer returns null when the key is missing, so calling ToString on it throws a NullReferenceException inside the catch. That replaces the real exception, nothing useful is logged, and the recovery code never runs. These handlers are exactly the paths likely to fire when a session has timed out, so this is not an unusual case.

For the user field I will use Convert.ToString(Session["Eo_UserLog"]), which turns null into an empty string. The other option is a null check with a placeholder such as "未登录". That would make the log clearer, but the same fix is going into the sibling pages in the GL, reports, FinanceManage, PPM and Structure areas, and the log lines should read the same everywhere. Convert.ToString keeps each line to one expression with no branching, and for a logged-in user it gives the same text ToString does.

For the writer I will make sr a using declaration instead of wrapping the body in a using block. That keeps the edit small and the indentation unchanged, and it means the writer is disposed when the catch block ends even if a WriteLine throws. The existing sr.Close() can stay, because disposing after Close does no harm. A using declaration needs C# 8 or later, so I still need to check the project's language version before relying on it. One case this does not cover: if the StreamWriter constructor itself fails, for example because another request has the file open, the handler still throws. I am leaving that as it is for now. The sibling pages also gain Response.End() after the login-redirect script. Nothing in this file's hunks needs that, but its Page_Load should probably be checked the same way.

A test should drive each of the four handlers with the session key missing. It should confirm that a line is appended containing the original exception text and an empty user field, and that execution reaches the recovery step. With the key present, the test should confirm the user value still appears in the line. After a handler runs, UserError.txt should be writable again, which shows the writer was released.